The relay conflict checks for the general lightbar patterns (relays 4 through 10) use throwaway local names: the pattern section is `ip` and the relay setting read from it is `a`. Anyone working out why a relay option is refused has to decode these names in every one of the near-identical blocks. I'd like these locals, and similar cryptic locals elsewhere in the feature code, to have names that say what they hold. Nothing else should change: the same combinations must still be refused and the same ones allowed.

Each of these checks loops over the lightbar pattern records and skips the record being edited, using the `curr != item` comparison. For every other record it casts `item[10605]` to `GeneralLightbarPatternInnerSection` and reads one relay field: `RadWideGenLightBarPatternRelay4_A36509` in the first block, and so on up to `RadWideGenLightBarPatternRelay10_A36516`. The check returns false in two cases. The candidate `index` is 1 and the other record's value is 2, or the candidate is 2 and the other record's value is 1. That is the whole conflict rule, and it is the same in every block.

The trouble is only readability. `ip` and `a` tell a reader nothing, and the rule depends on keeping straight which value is the candidate (`index`) and which belongs to another record. I'll rename `ip` to `patternSection` and `a` to `relayValue`. I'm using the same pair of names in all seven blocks on purpose. They differ only in which relay field they read, so matching names keep them visibly parallel, and any real difference between them stands out.

The repetition invites folding the seven blocks into one helper that takes the relay field as a selector. I'm not doing that here. It would change the structure of every method, make the review about more than naming, and mix a behavioural risk into something that should carry none. With a pure rename, the compiler alone shows the edit is consistent. For the same reason I'm leaving the field identifiers alone, even though the relay 9 field is suffixed `A36515` where the sequence would suggest `A36514`. It is unclear why, and this is not the place to touch it.

The `as` cast can produce null if `item[10605]` is not a `GeneralLightbarPatternInnerSection`. In that case the `.Value` access would throw, before and after the rename alike. Adding a null check would change what happens on a malformed record, so it stays out of this pass. It is probably worth a separate look. The `index == 1` and `index == 2` comparisons and their return paths stay exactly as they are.

This is part of a wider naming sweep across the feature modules. In the alias setters, `temp` and `str` become `trimmed`. In the ActionConsolidation power-level check, `obj` becomes `radioWide`. In the RSM button loops, `r` becomes `rsmButton`. In the DEK loops, `temp` becomes `button`. In the ASTRO OTAR handler, `obj` becomes `astroOtar`. In the trunking channel range check, `row0` and `row2` become `row1Enabled` and `row2Enabled`. In the display-text padding, `n` and `ss` become `displayTextSize` and `paddingCount`. Each is a local-only rename within its method, so no callers or public members are affected. The explanatory comments near these spots still read correctly with the new names.

For tests, the point is to pin down that behaviour is unchanged. For at least one relay, and ideally a few, I want a case where another record holds 2 and `index` 1 is rejected. I also want one where another record holds 1 and `index` 2 is rejected. Then an unrelated value such as 0 on other records should still allow both. Finally, the edited record's own relay value must not block it, which confirms the self-skip still works. If such tests exist, they should pass untouched. If not, these cases are cheap to add and make any later consolidation of the seven blocks much safer.